In the DAL's default-weight lookups, the reader's first column is parsed into a float and then returned as text. To do this the code builds a throwaway SYSLLABUS entity, sets Defaultweight on it, and reads it back. That clutters simple lookups. Return the same value without the needless entity.

Both lookup methods check for a row with dr.Read(). They parse it using float.Parse(dr[0].ToString()) and store the result on a new SYSLLABUS object's Defaultweight. They close and dispose the reader, then return sys.Defaultweight.ToString(). The object exists only to carry one float across a few lines, so a local float named weight does the same job more plainly. The same cleanup of single-use result holders is probably happening in other DAL files, for example a PAPER used only for its Description, and returned results assigned to a temporary first.

Behaviour must stay identical. The float is parsed and formatted the same way, so the current culture's number format still decides the output text. A value that fails to parse still throws from float.Parse as before. The reader-closing order and the path when no row is found stay untouched. I should check whether Defaultweight has any setter side effects, though a plain property is likely. A test should pin that a stored weight returns the same string as before.